Firmware archive updates can report the wrong outcome. When a step of the update fails, the completion callback still says "completed with success", and the final device state reflects success or "completed with errors" instead of a plain failure, so callers cannot tell a failed update from a good one. A forced bootloader switch also throws when the device's firmware version string could not be read. And the device responsiveness check near the start decides failure from the loop counter, not from whether the device actually answered. Updates should report failure when they fail, and a missing version string should not crash the update.

Near the top of the routine there is a retry loop that checks whether the device responds. It gives up with RETURN_CODE_FAILED only when the counter `i` equals 5. That ties the verdict to a counter value, not to the outcome. The loop probably leaves `ping` true while the device is still unresponsive. Depending on where `i` stands when the loop ends, checking `i == 5` can miss a real failure or treat a late success as failure. I'll test `ping` directly, so the return depends on whether the device answered. The loop itself stays as it is.

In the `forceBootload` branch, `pFWVer.ToUpper()` is called in both the bootloader A and B tests. `pFWVer` can apparently be null when the firmware version query failed, and then this throws a NullReferenceException in the middle of an update. I'll guard each test with a null check. A null version then falls through both branches and the script choice is left as it was, which is the same result as a version string that matches neither bootloader. I prefer this to returning early, because forcing the bootloader shouldn't depend on having a readable version.

The main problem is the completion path. The routine already tracks a failure in `failedFlag`, but both completion callbacks, `callback` in the all-USB case and `sendFirmwareUpdateCallback` otherwise, always send RETURN_CODE_FW_FIRMWARE_ARCHIVE_UPDATE_COMPLETED_WITH_SUCCESS. I'll choose between COMPLETED_WITH_FAILURE and COMPLETED_WITH_SUCCESS based on `failedFlag` in both calls, so the two transports agree. I'll keep the existing call sites rather than add a separate failure-only path, so the ordering of later messages stays the same for listeners.

After `restoreADF(switchToNewSerialMode, comm)` runs, the code picks the final device state. Today it only distinguishes `comm.errorTriggered || dtError` (FirmwareUpdateCompletedWithErrors) from the rest. I'll add a check on `failedFlag` before that. It sends DeviceState.FirmwareUpdateCompletedFailure with RETURN_CODE_FAILED and returns RETURN_CODE_FAILED. Putting it after `restoreADF` means the serial mode is still restored on failure. Putting it first means a failure outranks "completed with errors" when both conditions hold. Callers that look only at the return value, or only at the device state, should now see the failure. I still need to check that `failedFlag` is set on every path that actually fails, and that nothing resets it before this point.

Tests should cover four things. First, an update where a step fails: the archive completion callback carries COMPLETED_WITH_FAILURE, the final state is FirmwareUpdateCompletedFailure, and the method returns RETURN_CODE_FAILED, over both USB and the non-USB path. Second, a clean update: it still reports success. Third, a forced bootload with a null `pFWVer`: it runs without an exception. Fourth, the ping loop: it fails only when the device never responds, including when it answers on the last retry.